The bindings cannot take the native discovery and file-transfer progress callbacks. The native library reports discovery results and transfer progress through C callbacks, and managed code has no typed function-pointer delegates for them. Callers need these so they can observe device discovery and transfer progress from C#.

Right now this delegates file declares only callback types such as CB_FEATURE_INVALIDATED_PFN, a Cdecl delegate that takes a UTF-8 marshalled feature name and a feature manager pointer. Nothing matches the discovery-info callback or the memory-transfer callback. That leaves the new wrappers being built alongside, the Devices list on the discovery info and ProgressText on the transfer info, with no typed way to be handed to native code. I am adding ZenlelixDiscoveryInfoCallbackFunc, which takes the discovery info pointer, and ZenlelixMemTransferCallbackFunc, which takes the transfer info pointer plus the userdata pointer. Both are Cdecl, both carry SuppressUnmanagedCodeSecurity like their neighbours, and both take raw IntPtr arguments.

I use raw IntPtr instead of marshalled structs because the wrapper classes map a native instance to a managed one themselves. Wrapping inside the delegate signature would also add ownership questions. Callers must keep their delegate instances alive for as long as native code holds them, or the GC can collect them. The native import declarations that take these callbacks probably need checking too, so they use these types.